The logging calls across the CPUtils code name their instance, category and level by raw numbers cast to the `LoggerImpl` enum types, such as `(LoggerImpl.I)0` or `(LoggerImpl.L)10`. Some call sites even mix casts and named members in one call. A reader cannot tell which subsystem or severity a message is logged under without looking up the enum, and a renumbered enum would silently misroute messages. Every logging call in these helpers should refer to instance, category and level by name. What gets logged, and at which level, must stay exactly the same.

Right now the board-collection helper, the s7 DLL loader, and the `S7EpaApi` call and result logging all pass `LoggerImpl.LOG2`, `LOG3`, `LOG3Fb` and `LOG3Fe` values like `(LoggerImpl.I)0`, `(LoggerImpl.C)0`, `(LoggerImpl.L)2`, `(LoggerImpl.L)10`, and in the EPA paths `(LoggerImpl.I)4`, `(LoggerImpl.L)4` and `(LoggerImpl.L)12`. The code compiles and works, but the intent is hidden. A line reading `(LoggerImpl.L)10` next to a message starting with an asterisk only hints that it is a warning. The sibling helpers are in the same state. The OPC item code already uses `LoggerImpl.L.LEVEL4`, `L.ERROR` and `L.WARNING` but still casts the instance and category. The EPA wrapper logs its load failure with `(LoggerImpl.I)4` next to `L.ERROR`. The PNIO/registry helpers use `LOG2Fx` with bare casts throughout.

The fix is purely symbolic. I replace each cast with the enum member that carries the same value. Instance 0 becomes `LoggerImpl.I.General` and instance 4 becomes `LoggerImpl.I.EpaApi`. Category 0 becomes `LoggerImpl.C.General`. Levels 2, 4, 10 and 12 become `LEVEL2`, `LEVEL4`, `WARNING` and `ERROR`. This mapping is the crux, so before touching anything I need to open the `LoggerImpl` enum definitions and confirm each member's underlying value matches the number it replaces. If `General` or `EpaApi` don't exist yet on `I` and `C`, they have to be declared with exactly those values. Otherwise this "cleanup" quietly changes routing or filtering.

One alternative the code suggests is to keep casts but add local constants per file. That would just move the magic numbers around. Another is to wrap the calls in a per-module helper that hardcodes instance and category. That is tempting for the EPA logging, but it changes call shapes more than needed and would hide the level choice, which is exactly what I want visible. Using the enum members directly keeps every call site greppable and self-describing. It also matches how levels are already written in the OPC and EPA wrapper code.

A few spots need care. In both `LogResult` overloads, the level is chosen by a ternary and stored in a `var`. With named members on both branches, the inferred type stays `LoggerImpl.L`, so the `LOG3Fe` call is unaffected. The "Any nonzero error is logged at the higher level" behaviour must survive: zero maps to `LEVEL4`, anything else to `ERROR`. The `LOG2` calls split their arguments across lines with format placeholders. Only the first three arguments change, and the format strings and arguments stay untouched. The catch block in the s7 loader logs `e.Message` at the warning level, and that level must remain `WARNING`, not drift to `ERROR`.

The change has to cover every file that still casts: this file, the OPC item helper, the EPA wrapper's load-failure log, and the PNIO and registry helpers using `LOG2Fx`. Leaving one file half-converted would defeat the point. After editing, I'll search the project for remaining `(LoggerImpl.I)`, `(LoggerImpl.C)` and `(LoggerImpl.L)` casts to make sure none are left behind.

Since runtime output should be identical, the useful test pins the mapping itself. It should assert that `(int)LoggerImpl.I.General == 0`, `(int)LoggerImpl.I.EpaApi == 4`, `(int)LoggerImpl.C.General == 0`, and that `LEVEL2`, `LEVEL4`, `WARNING` and `ERROR` equal 2, 4, 10 and 12. That way a future renumbering breaks a test instead of silently reclassifying messages. A lighter check that `LogResult` picks `ERROR` for a nonzero error and `LEVEL4` for zero would also be worth having, if the logger can be observed in tests.